Two problems need fixing. The local player's death count goes up when the dead flag is set to false while the player is alive, so combat stats come out wrong. Taking damage with no attacker also fails at the reflect-damage step. Deaths should count only on a real alive-to-dead change, and attacker-less damage should be handled cleanly.

The setter for the dead flag increments the combat recorder's player death count whenever IsMySelf is true and m_isDead is currently false. It never checks the incoming value, so assigning false to a living local player still counts as a death. The comment already says the count should rise only on the change from alive to dead. Requiring value to be true as well fixes this and leaves the double-set guard as it is. A revive, going from dead to alive, was never counted and still is not.

In the damage path, the reflect-damage step passes attacker into Judge.GetReflectDamage and then follows the child-to-parent logic. Damage can probably arrive with no attacker, for example from environmental or scripted sources. With no attacker there is nobody to reflect to, so an early return on Util.IsNull(attacker) just before the reflect calculation is the simplest guard. I still need to check that nothing after that point in the method has to run for null attackers.

Tests should pin down three things. Setting dead to false on a living local player leaves the count unchanged. Setting dead to true twice counts once. Damage with a null attacker completes without error.